The local callback in the window-prefab preloading routine has a cryptic name, LFCShow, which says nothing about its role and reads as if it shows something. Rename it so the name plainly describes it as the load-finished handler. Behavior must stay unchanged.

The preload routine builds a LoadFinishCallBack lambda that locks m_WindowPrefabDic and stores each loaded prefab under its asset name, skipping names already present, for example ones added by the synchronous fallback in OpenWindow. It then loops over Enum.GetNames(typeof(WindowName)) and starts an AssetBundleManager.Instance.LoadAssetAsync<GameObject> coroutine from hc_prefabs for each name, passing that lambda. The local is called LFCShow. The letters look like initials of the delegate type, and "Show" hints at displaying a window, which the lambda does not do. That misleads anyone reading the loop.

I am renaming it to finishCallBack, which follows the delegate type's own wording and uses local camelCase. The local is used in only two places, its declaration and the single argument in the loop, so nothing else in the project needs to change. The body, the lock and the loop stay exactly as they are. No test is needed beyond confirming that it compiles and that prefabs still preload.